Several of our test classes each carry their own private copy of the same small helper: one that finds a player's skill entry by skill type so a test can read or set its level. A third test class does the same lookup inline inside a level-setting helper. The copies are identical and easy to let drift. I'd like one shared way to get at a player's skill in tests, used everywhere a test needs it. Test behaviour and assertions must stay exactly the same. This is purely a tidy-up to cut duplication.

Right now this test class defines a private static Skill(Player, SkillType). It returns the first entry from p.GetSkills().GetSkillList() whose m_info.m_skill matches the requested type. Tests use it both to seed levels, such as setting Run to 29 or 30 or Jump to 30, and to assert levels after RaiseSkill. The class-panel test class has a byte-for-byte copy of the same private method. Another class's Level helper does the same First(...) lookup inline. So one lookup lives in three places.

The natural home is the shared World test helper class. It already holds internal static helpers like Rest(Player). I'll add an internal static Skill there with the same body, and add a using for System.Linq, because that file doesn't import it yet and First needs it. Then I'll delete both private copies and call World.Skill at every call site. Level keeps its signature and just delegates to World.Skill, so its callers don't change. I'm not making this an extension method or a helper inside the mod. It's only test plumbing, and the existing pattern is static helpers on World.

The lookup keeps First, so it still throws when the player has no entry for that skill. That behaviour doesn't change. GetSkillList probably creates entries on demand, since the tests already rely on that for skills they never raised. After deleting the private helper, this file may still need System.Linq for other uses, such as all.Select in the training test. So I'll leave its using alone. A call-site miss would show up as a compile error, not a silent behaviour change, because no unqualified Skill method is left.

No new test is needed. The point is that every existing assertion still passes unchanged: the Warrior training expectations of 4, 30, 2, 0, 2 and 2, the sword and jump caps staying at 0 and 30, the Rogue change leaving Blocking at 30 and Sneak at 50, and the skill hover text at the cap. A green build and test run is the check.